The slope calculations for sand, clay and organic matter in the SWAT maps hydrology workflow carry explicit casts to double that do nothing and clutter the arithmetic. They should read cleanly while producing exactly the same slope values as they do today.

In each of the three interpolation blocks, `difference` is a `double?`, and once we know the low row's value is not null, `difference.Value` is a plain double. Dividing it by `(double)totalPositions` adds nothing. C# already promotes the divisor when the left operand is a double, so the result is a floating-point division either way. The cast is probably there out of caution about integer division. That risk only exists when both operands are integers, which is not the case here. I will drop the cast in the Sand, Clay and OrganicMatter blocks alike so the three stay consistent. I will not touch the nullable handling or the loop logic.

Behaviour should be identical, including the edge case where `totalPositions` is zero. That division already yields infinity or NaN rather than throwing, and it will keep doing so. No other code needs to change. Any existing test on the slope or interpolated values should still pass unchanged. A quick check with an odd position count would confirm the fractional result is kept.